The profile page no longer builds: it still imports the old DOTAKU.Data and DOTAKU.Pages.PopUps namespaces and passes an `inDuration` argument that the popup no longer accepts. Deleting a profile should still show the seven-second farewell popup before the data is wiped.

ProfilePage's delete handler builds a NotificationPopup with the farewell text and `inDuration: 7000`. It shows the popup, then awaits `App.profile.DeleteProfile()`. The popup probably now lives in the `cymedor` namespace alongside the settings and profile data, and its named parameters have changed: the settings page moves from `button:` to `singleButton:`, and here the timing argument becomes `duration:`. The two `using` lines for the old namespaces then point at nothing this file needs, so I drop them rather than keeping empty imports around.

I keep the named argument instead of switching to a positional one. The constructor takes several optional parameters, and the name makes clear which one carries the 7000. The ordering stays as it is: the popup is shown before the deletion is awaited, so the farewell still reads the old `userName`. I should check that no other caller in the project still passes `inDuration`. A build is the real test here. Manually, confirm that the popup appears with the old name and lingers about seven seconds, then the "Все данные удалены" toast follows.